UI scripts can't play the shared hover and click sounds without holding a reference to some audio object. Static_RandomClick also relies on a single-click call that probably isn't defined, so click sounds can't play. Any script should be able to play hover or click sound 0–2 with one static call.

Right now Static_RandomClick picks a type with UnityEngine.Random.Range(0, 3), which gives 0 to 2, and passes it to Static_Click. That method probably doesn't exist anywhere in the partial class, and there is no static hover call at all. I'll add Static_Hover and Static_Click. They map type 0–2 onto the clips Hover_1..Hover_3 and ClickIda_1..ClickIda_3, the same numbering UISound_Bt uses for its soundNumber. Each plays its clip with PlayOneShot, so rapid hovers and clicks can overlap instead of cutting each other off.

Because the calls are static, they can't use an instance field on AudioGeneral. Instead I'll play through an AudioSource on AudioManager.Instance's object, adding one the first time it is needed. This relies on AudioManager.Instance being set when the calls happen, which still needs a look. It also relies on GetAudioClip resolving those exact names. A test should check that type 0 and type 2 select the _1 and _3 clips, and that repeated calls reuse one AudioSource rather than adding another each time.